Several test classes each spell out their own copy of the clock-in command sequences for the home shift apt-3001 and the facility shift fac-4001. The copies have already drifted apart. I want one shared definition so every test clocks in the same way and a change to the flow is made in one place.

Right now the wellness tests inline both sequences. HomeWellness sets the location, taps "10", toggles clockIn_Check, taps btnClockIn, answers OK, then taps Wellness. FacilityWellness does the same with "tap 19", then opens Chen, Margaret and Wellness. The visit and clock-out tests reach apt-3001 with "tap Clock-In" instead of the index 10, so the same step is written two ways. Tapping by index is the more fragile form, and keeping copies in sync by hand is how they drifted. I'm putting the home and facility prefixes on AppRun next to SignIn. The home prefix uses the "tap Clock-In" label. The facility prefix keeps "tap 19" because every copy already agrees on it.

I'm keeping the per-file field names, because they say where each test starts. Each one becomes the shared prefix plus its own tail, built with Append or Concat. The visit and clock-out classes get the same treatment. The clock-out tests' private Settings and State readers and the home tests' Settings and Caregiver readers move to shared helpers on AppRun and Backend. The wellness tests should still land on the wellness tiles for both Whitfield and Chen. That matters most for the home path, because the way it taps the Clock-In entry changes.